The dialogue script for the sorcerer NPC is harder to read than it needs to be. In GetPlayer, the object holding the player's Switches and Inventory has a vague name. In GetText and GetReply, the dialogue block index is copied into an extra local before the switch on it. Tidy this up for clarity, and keep the dialogue behaviour exactly the same.

GetPlayer looks up the object tagged "Player" and stores it in a local named obj. It then pulls Switches by type-name string and Inventory by type from that object. The name obj says nothing about what the object is, so I'll rename it to player. The existing comments already say that the tag lookup can return null and that the GetComponent call that follows then throws. I'm keeping those comments and am not adding a null guard here, because that is a separate behavioural decision. The string lookup for Switches and the typeof lookup for Inventory also stay exactly as they are.

GetText and GetReply both copy scriptNPCDial.blocDisplayed into a local binSwitch and then switch on that local. binSwitch isn't used anywhere else in the lines around it, so switching directly on this.scriptNPCDial.blocDisplayed reads the same field once and evaluates the same way. Before dropping the local I still need to check that no case body further down in either switch refers to binSwitch. This is a pure readability change with nothing new to test. Existing dialogue tests, or a manual playthrough of the sorcerer blocks and choices, should behave identically.